Reading config values into a typed object is unreliable when the stored content does not fit the requested type. Plain text that is not JSON, an empty JSON array, or binary content holding some other type can escape as an exception or fail with no error reported. Every such mismatch should make TryGetValue return false and report error 42074 naming the key or value and the type. The stored content should never decide which types get built. Equal documents and equal upload entries should also compare and hash as equal, so caches and tests can rely on them.

Today the binary branch of TryGetValue runs a plain BinaryFormatter over contentBinary and casts the result to T. The formatter builds whatever type the bytes name, and any SerializationException goes straight to the caller. In the string branch, a JsonReaderException falls back to JArray.Parse on the same content. That parse throws for text like "plain words", and nothing catches it. For "[]", HasValues is false, so the code moves past the fallback without reporting anything, and the caller probably gets false with no reason. The shared JSON settings also use TypeNameHandling.Auto, so a type name written inside the content can override the T the caller asked for.

For the binary side I'll give the formatter a binder built from typeof(T). It walks T, its element type, its generic arguments and the types of its instance fields, both public and non-public, and collects them all. BindToType then accepts only types in that set, plus generic types from System.Collections.Generic whose generic arguments are all in the set. Dictionaries write comparer and key-value pair types into the stream, so a strict set alone would reject content that is perfectly valid. Any other name throws SerializationException. I'll catch that around the deserialize call and report 42074 with the key, the type and the message. A binder is better than checking the type after the fact, because by then the object has already been built. For JSON I'll switch TypeNameHandling to None, so T alone picks the type. Restricting Auto to certain types would be more work for no gain.

In the JsonReaderException handler I'll wrap the array fallback in a catch of JsonException. That covers both the parse failure and a failure from DeserializeJsonObject, which is also a JsonException. If the fallback doesn't return, I report 42074 with contentString and the first exception's message. So "plain words" and "[]" end the same way: false plus an error code. The catch for JsonSerializationException that follows stays as it is.

Two equality fixes belong in this file too. ConfigDocument.GetHashCode mixes in keys.GetHashCode(), which is reference identity. Two documents loaded separately with the same content therefore hash differently, even though Equals probably compares keys by content. Using keys.Count keeps equal documents at equal hashes without hashing every entry, and collisions are fine. UploadDocumentEntry.Equals compares content with ==, which for dictionaries or JObjects is reference equality. I'll compare null against null directly and otherwise use JToken.DeepEquals on JToken.FromObject of both sides, so structurally equal content counts as equal.

Edge cases: a type in the binary stream that can't be resolved makes Type.GetType return null, and that must also be rejected. Fields of primitive or string type are collected like any other, so SemVer's fields and List<string>'s string argument bind as expected. Types from the binder's walk that turn out to be open generic parameters don't matter, because bytes never name them.

Tests should pin down five things. A raw document with "plain words" read as Greeting returns false with 42074. "[]" read as List<Greeting> returns false with 42074. Binary SemVer read as Greeting, and a binary List<string> read as SemVer, both give 42074. A document loaded from disk hashes the same as the one it came from. Two upload entries with equal dictionary content are equal. I also need to check that existing binary round-trips, such as SemVer read as SemVer, still succeed under the binder.